The libunits interfaces IDimension and IUnit, like several LibWorkspace interop types, are declared as embedded, type-equivalent interop types. That makes them awkward to share across assemblies, such as the new wrapper and menu test projects. They should behave as ordinary COM interface types that other projects can reference and implement directly.

Today IDimension and IUnit carry ComImport, a Guid, DefaultMember("Name") and a bare TypeIdentifier. That marks them as type-equivalent local copies, identified by GUID rather than as types this assembly owns. Such types are meant for embedding. Passing them through another assembly's public surface or generic collections is fragile, and test code that casts wrappers to these interfaces probably needs one owned definition. So I drop TypeIdentifier and keep ComImport, the GUIDs and DefaultMember exactly as they are. The DispIds, including the documented gaps in IUnit, must not move, because calls are dispatched by those numbers.

The same cleanup has to happen in LibWorkspace: the TypeIdentifier attributes on the enums go, and so does the bare one on ITriangles. The lorbeVio.Shared using looks unused here, so I remove it, but a build needs to confirm that. Tests should show that wrappers still expose names, coordinates and coefficients through these interfaces.